In the continuous channel dialog, the user-data source buttons for PCB, TCB, SCB, Data0 and Data1 stay enabled even after the data source is switched away from USER, for example to PN9. They should be usable only while USER is selected. Otherwise the dialog offers an action that does not apply to the chosen source.

Each data source selection handler in the continuous dialog has an if/else that sets the matching user-data button's Enabled state. The else branch sets Enabled to true. From the symptom, the if branch probably also enables the button, so no selection ever turns it off. The fix is to set Enabled to false in the else branch of all five handlers: m_PCBSourceUserDataButton, m_TCBSourceUserDataButton, m_SCBSourceUserDataButton, m_Data0SourceUserDataButton and m_Data1SourceUserDataButton. I still need to confirm that the if branch really tests for USER and enables the button. I am keeping the existing per-handler structure rather than merging the handlers.

For the test, I am extending the existing continuous channel 3 test. It selects USER in m_Data0ComboBox and asserts that m_Data0SourceUserDataButton is enabled, then selects PN9 and asserts that it is disabled. This covers both directions of the toggle. It uses FindStringExact, so it depends on the combo box items being named exactly "USER" and "PN9". Data0 stands in for the other four handlers, which share the same pattern.